Opening a map file or pasting clipboard text deserializes whatever types the data names, not just the ones a mind map holds. Loading and pasting should accept only saved-map content and refuse anything else with an error, so untrusted files cannot instantiate arbitrary types.

Today `LoadNodeFromFile` and `NodeFromBuffer` each create a plain `BinaryFormatter` and cast the result to `SaveableItem`. By the time the cast runs, every type the stream names has already been built. I want to add a `SerializationBinder` subclass that both sites install as `Binder`. It resolves the requested type with `Type.GetType` and returns it only if it is `List<string>`, `List<SaveableItem>`, or a type from `SaveableItem`'s own assembly. Anything else throws a `SerializationException` naming the type. I am allowing the whole assembly rather than listing each class, because a saved map probably pulls in several of our own nested types and a hand-written list would break as those change.

Edge cases: a map that stores a framework type outside those two lists, such as a colour or point, would now be refused. I still need to check what `SaveableItem` actually serializes. While I am in the file loader, I will also wrap the stream in `using` so it closes when deserialization throws. Tests should cover three things: an existing map loads, copy and paste round-trips, and a stream naming an outside type raises `SerializationException`.